The instruments code has no way to switch the unit's softstart on or off. Operators need a control that toggles softstart on the unit and reports afterwards whether it is now on, so the UI can show the current state.

This class already sends one-shot commands by enqueuing a ushort on unit.CommLayer.OutgoingCommandsQueue; the chip-blow method just before the spot I'm working in does this with ButtonCommand.ChipBlow. The unit exposes softstart as a single toggle command, not as separate on and off commands, so nothing in the packet tells us its state. I'll keep a private flag next to the method. Each call flips the flag, enqueues UnitCommand.ToggleSoftstart and returns the new value. Other call sites are moving to Layers.UnitCommand values, so I'm using that enum here too, and the ToggleSoftstart member probably has to be added to it.

The tracked state starts at off and is never read back from the unit. If the unit powers up with softstart on, or someone toggles it on the device, the flag drifts. That still needs a look. A test should check that each call puts exactly one ToggleSoftstart value on the queue and that the return value alternates true, false.